The message box toast in the built scene never goes away. Its background and label each get a colour tween, but nothing sets that tween up, so the toast neither fades nor closes once shown. It should fade to clear over a few seconds and then close itself.

Right now the scene builder makes the MessageBox panel under the UI camera. It adds a Bg sprite and a Label, each with a bare TweenColor, and then deactivates the panel. Those tweens have no target colour, no duration and no receiver. Whatever shows the toast gets a panel that never fades and is never hidden. I want both widgets set up the same way, so I loop over the sprite and the label rather than repeat the four settings. Each fade goes to white with zero alpha over 3 seconds. When it finishes, it calls "CloseMessageBox" on the panel itself.

That callback needs something on the panel to receive it, so I add a MessageBox component to the panel. I still need to check that MessageBox has a CloseMessageBox method that hides the panel. I also need to check whether it resets the tweens for the next message. Both widgets finish together, so the close will probably run twice, and it should be harmless to call more than once. A test should pin down that the panel is inactive a little after 3 seconds from being shown.